The food tests call Serve and bind the out parameter to a local named before, but they never read it. This leaves dead variables that likely draw unused-variable warnings and mislead readers into thinking the value matters. The test suite should read cleanly, with throwaway results discarded explicitly, and the tests should behave exactly as they do now.

In FoodTests, the helper that serves whoever asks, the test that counts coffees and cheesecakes, and the loop that plays the day to its end all call Serve(run, diner, out float before). None of them uses before afterwards. The counting test checks Mode().m_numCoffeesServedInARow, m_numCheeseCakesServed and the trophy, not the returned value. Each call declares a named local that exists only to satisfy the out signature.

The simplest fix is a C# discard, out _. It keeps the Serve signature as it is and leaves the behaviour unchanged. I could add an overload of Serve without the out parameter, but other callers probably still want the value, and the discard is clearer at the call site. BeachTests has the same pattern, including one local named unused, so I'll tidy it there as well, along with a few similar cleanups in other test files. No new test is needed. The existing assertions should pass unchanged, and that confirms nothing depended on the dropped locals.